In the picker dialog's Address modes, the hex and the plain one, the label says the valid range is 0 - 7FF, but the dialog accepts addresses far past unit 0x7FF. The accepted limit should match the range the label shows, so users can't pick addresses outside it.

Both address radio handlers set label14 to "0 - 7FF" and set MAX_ADDRESS to 0x03ffffff. MAX_ADDRESS holds a raw address, while the label shows the address after it is scaled by 4096. Scaled that way, 0x03ffffff is unit 0x3FFF, far above 0x7FF, so the stored limit and the shown range disagree. I'll set the limit to the last address inside unit 0x7FF and write it as 0x7FF * 4096 + 4095 rather than a bare hex literal. That keeps the link to the label visible, and a comment states it for both modes. The + 4095 matters: stopping at 0x7FF * 4096 would make only the first address of the last unit reachable, not the whole unit.

The code that checks input against MAX_ADDRESS still needs a look. If it compares with less-than instead of less-or-equal, the last address is off by one. The time mode is a separate handler and I'm leaving it alone. A test should check, in both hex and decimal modes, that 0x7FF * 4096 + 4095 is accepted and the next address is rejected.